A transcript with no title of its own gets a fallback title, but the session record and its prompt turns work it out in two different ways. The session uses the first prompt found anywhere in the transcript's events; each turn falls back to the first turn's prompt text, or its own prompt. These can disagree, so a session and its turns may show different titles. Both should always carry the same title for a transcript.

Today the session's ThreadTitle is the transcript's ThreadTitle, else the first non-null Prompt across all events, else an empty string. In ParsePromptTurns each turn takes the transcript's ThreadTitle, else turns.FirstOrDefault()?.UserPromptText, else its own e.Prompt. For the first turn the list is still empty, so it gets e.Prompt. That matches the session only if the first turn starts on the first prompt event. How turns start is decided elsewhere in the loop and I'd need to check it, but the two paths are clearly separate code that happen to agree only sometimes, and any change to turn grouping would split them further.

I'll pull the rule into one private static helper: the transcript's own title, else its first prompt, else null. Both callers use it. ParsePromptTurns works it out once before the loop instead of per turn, since the answer doesn't change across turns. The session keeps its ?? "" so its title stays non-null. A turn would get null only when the transcript has no prompt at all, and then there are probably no turns to build. A test should cover a transcript with no title whose first prompt event comes before any turn boundary: the session title and every turn's title should be the same string. It should also check that an explicit ThreadTitle still wins in both places.